Several day-to-day rules at home behave wrongly. When a durable item such as an energy ball wears out, the game says it is used up, but the item stays in the bag. When sleep carries the clock past midnight, the day number moves on but the season shown does not change. Sleep that cools the player can push body temperature below the target it should settle at. An hour of night travel also costs more sanity than an hour should. All four should follow the stated rules, because players plan sleep, travel and item use around them.

The durable-item branch in GameManager removes the worn-out entries from playerData.durableDic and then pushes Event_UpdateBag. It never takes the item itself out of the inventory, so the bag still lists it. That matches the symptom: the "used up" message appears but the slot stays. I plan to call UseItem(id, 1, itemUseSource) before the bag event so the refresh happens after the item is gone. The existing home test needs updating. Once the energy ball leaves the bag, the farming notes move up to uiItem#1. The test should assert the "Energy ball is used up." line, check that uiItem#2 has no durability bar, and click uiItem#1 for the notes.

In the time-advance loop, each wrap past 24 calls HandleDayOver(day) and then day++, but curSeason is never recomputed. It stays on whatever season was set before. Setting curSeason = GetSeason(day) right after the increment keeps it correct even when one long advance crosses several midnights. A test should start on day 14 at 20:00 and sleep 10 hours. It should then see "Day 15, Morning" and the season text "Summer".

The temperature step clamps at the target t only when change is positive. The comment there says outright that cooling has no clamp. That asymmetry is the bug. I want the mirror condition, so that change < 0 with a result below t also snaps to t. The bed test starts at temp 4 with the target evidently at 3, sleeps, and asserts exactly 3.

GetTimeInNight is documented as over-counting. It counts the starting point, checks the exit only after counting, and so takes one extra sample past to. A span that touches night can gain about 0.2. Loosening the doc or trimming the result would only hide the problem. I would rather make the loop sample [from, to) with while (_from < to) and drop the inner break. Edge cases follow from that. from == to gives 0, and from > to now gives 0 where it used to count one point. Adding 0.1 repeatedly in floats can still land a hair either side of to, which is why the sanity test uses a tolerance. Callers that relied on the extra slack, probably sanity and other per-night costs, still need a look.

For that last rule, the test starts at 12.5, sleeps 10 hours to reach night, and then travels to a place. It asserts the sanity loss falls between 2.9 and 3.1, so one night hour costs three sanity and nothing more.